HPowerup's spawning code has needless clutter. Generic `Instantiate` results from `Resources.Load<T>` are cast again with `as`, and one UI element is put in a temporary local that exists only to be stored in an array. The wider project is being tidied the same way. This file should read cleanly too, with no change in behaviour, so the spawn paths are easier to follow and produce no redundant-cast warnings.

In `SpawnInstance` and in the loop that fills `powerup_item_view`, the code calls `Instantiate` on `Resources.Load<HPowerup>` and `Resources.Load<SSPowerupSelect>`, then casts the result again with `as`. The generic `Instantiate<T>` overload already returns `T`, so the cast does nothing. It also hints, wrongly, that a null from a failed cast is expected. If a prefab is missing, `Resources.Load` returns null and the code will fail the same way after the cleanup, so that edge case is untouched. In the element loop, `UIPowerupElement.SpawnInstance` is stored in a local `element` that is used only for the array write, so I can assign it to `elements[element_id]` directly.

I keep the local `power` in the `SSPowerupSelect` loop. It is used several times afterwards (setting `element_group`, storing into the array, parenting), so inlining it would hurt readability. I am applying the same cleanup to the other screens that share this pattern so the codebase stays consistent. No logic changes, so the main check is that the project compiles and the magic-select screen still spawns its four elements and powerup views.